On the GPS receiver settings screen, pressing confirm fails if the stored device record has no baud rate or antenna type. The step that closes the current serial connection reads those stored values and assumes they are present. A record without them should not stop the user from saving the settings they picked on screen. A failed save is also silently ignored today and should be reported like the other failures. The default serial port list should show the Linux ports as absolute paths, /dev/ttyHSL0 and /dev/ttyHSL1.

When the user confirms, the controller first closes the receiver with AlterarSensorPosicaoPrecisoSerial. It builds that message from the stored Parametros, calling Baudrate.Value and TipoAntena.Value. Both are nullable, so a record that never had them set throws before the new values are written. I'll fall back to 115200 and U_Blox_EVK_8_GPS for that close message only. The close just has to send something valid. After the close, the stored parameters are overwritten with BaundrateSelecionado and TipoAntenaSelecionado, and the receiver is reopened with the on-screen values, so the fallbacks never reach storage. I prefer this to skipping the close when the values are null, because the receiver may still be open with its own settings and needs closing either way.

The save result aviso2 is assigned but never checked today. I'll compare it to AvisosDispositivoAplicativo.Todos_Ok and show an error dialog, the same way aviso3 is handled. The controller still reopens and restarts afterwards, which matches the rule that a failed step is only reported. Separately, the hardcoded defaults "dev/ttyHSL0" and "dev/ttyHSL1" are missing their leading slash. They need fixing wherever the list is built, and the PortasPadrao array in the tests needs the same fix.

The new test clears Baudrate and TipoAntena on the stored record, opens the settings screen, sets BaundrateSelecionado to 57600 and confirms. It then waits for the GPS menu and checks that the stored record holds 57600 and U_Blox_EVK_8_GPS. The stored antenna type should be the screen's selection, which is probably the GPS model by default.